The race timer code in RaceTimer names two locals in a misleading way. The variable that holds the third field of the displayed time is called "miliseconds", but it only holds tenths of a second (0–9). The variable that holds the saved season best time is just "temp". Anyone reading the display formatting or the best-time comparison can misread what the values mean. Rename both to match what they hold, with no change in behaviour.

Right now the local named miliseconds is computed as the integer part of (timecount*10) % 10. That is a single tenths digit, which the comment above it already says, while TimeMiliSec holds the real millisecond count as timecount * 1000. Having two "milisecond" names side by side, one of them really tenths, invites someone to "fix" the format or the math in the wrong direction. In the win handling, temp holds the value read from PlayerPrefs under the Season_..._Besttime key, and is then compared against 0 and against TimeMiliSec. Calling it bestTime makes the "no best time saved yet" check and the "new record" comparison read for what they are.

I am doing a pure rename and not changing the display format. Both names are locals, so nothing outside the method depends on them. The "{2:00}" padding still shows tenths as two digits (03 for 75.37 s), and I leave that as it is because the comment describes that exact output. The PlayerPrefs keys, the TimeMiliSec calculation and the branch conditions stay identical, so saved data is unaffected. A test, if one is added, should pin that 75.37 s still yields "01:15:03" and TimeMiliSec 75370, and that a faster run still replaces the stored best.